The LOD13 grid math that maps a longitude to a column and a latitude to a row is written out twice, once in AGN_location's name builder and once in the object code that walks a bounding box. If one copy changes, the tile names and the box iteration can drift apart. One shared definition is wanted.

Right now numDalletostring works out u as floor((Longitude.Decimal + 180) / LOD13_Long) and v as floor((90 - Latitude.Decimal) / LOD13_Lat), then packs the bits into a base-4 string. The object code in another file repeats the same formulas inline to get u_min, u_max, v_min and v_max from a bounding box. Nothing is broken today. The risk is two hand-maintained copies of one mapping. If they ever differ, a box will cover cells whose names don't match what numDalletostring produces.

I'll pull the two formulas into internal static helpers on AGN_location, one taking a longitude and one taking a latitude. Both call sites will use them. Static fits because the box code has plain doubles, not an instance. Internal is enough since the box code appears to sit in the same assembly. I'm keeping the exact Math.Floor arithmetic, so values on or near cell edges and negative coordinates come out the same as before. The row is inverted: maxY gives v_min and minY gives v_max, and that has to stay. A test should check that the helpers agree with numDalletostring's output for coordinates on cell edges, inside cells, and at the ±180 and ±90 limits.